The DPS8 test suite keeps its own private helper for pulling a bit field out of an AD5560 register value, which duplicates bit-extraction logic the project already has in a shared utilities library. I want the tests to use the shared implementation so there is a single definition of how register fields are read, and the two cannot drift apart.

Right now the test base class defines a protected static Bits(value, high, low), which computes (value >> low) masked to high - low + 1 bits. Tests call it everywhere an AD5560 field is checked. Examples are the mode field at bits 8..5 in AssertModeRestored, and the 11..7 and 15..12 fields read after the temperature and diag queries. The shared Utilities library probably already provides an ExtractBits extension on int. I want these call sites to read Ad5560(...).ExtractBits(high, low) and then delete Bits from the base class. Keeping a thin Bits wrapper that forwards to the shared method would still leave two names for the same operation, so I drop it.

Before swapping, I need to confirm that ExtractBits takes its arguments in the same order, high then low, and treats both ends as inclusive. If it does not, every field would come out shifted. Single-bit reads such as (11, 11), (8, 8) and (15, 15) are the case most likely to expose an off-by-one, and they appear in the other test files. Removing Bits from the base class breaks every test file that still calls it, so each of them needs a using for Utilities and converted calls, including the calibration and behavior tests. The existing assertions with their known register values are the check: if they still pass unchanged, the semantics match.